The installer's registry cleanup step is hard to read and hard to search. One public method is misspelled "RemoveFromTruestedSiteURL". Several local variables that hold unrelated registry paths all share the name "eventRegistryKeyName", although none of them has anything to do with events. Fixed strings are passed through string.Format with no arguments. A WMI result is held in a variable named "mc". I want the misspelling fixed and the names made to say what they hold, with no change in behaviour. Same registry keys, same values removed, same flow report text.

The cleanup class runs three removals from Perform: RemoveFromRun, RemoveFromUrlAclInfo and the trusted-site one, which is spelled RemoveFromTruestedSiteURL. There is also RemoveFromWowNode, which Perform does not call, at least in the code I have in front of me. The bodies all follow the same pattern: build a key path, open it writable under LocalMachine or Users, and act only when the key is not null. That shared shape is probably why the path variable got copy-pasted as eventRegistryKeyName into three of the methods. The name is misleading. One method holds the UrlAclInfo path, another the user's Run key, another the ZoneMap Domains key.

Some strings go through string.Format with no arguments: the Init flow message, the Wow6432Node path and the UrlAclInfo path. With no placeholders, the format call returns its input unchanged, so handing the literal over directly is equivalent. I'll inline the Wow6432Node literal into OpenSubKey, since it is used once. For UrlAclInfo I'll keep a local but call it urlAclInfoKeyPath. I'll rename the other two to runKeyPath and domainsKeyPath, so each name states which key it points at. In GetUserSID's WMI lookup, "mc" becomes "results". The Cast/First/["UserName"] chain and the ArgumentException catch stay as they are.

I could pull out a shared helper for the "open the key and remove the matching entries" pattern, but that changes structure and risks subtle differences in what each method deletes. A plain rename keeps the edit reviewable line by line. The same kind of cleanup fits in the sibling steps: a format-free SendFlowReport in the revert settings report, the whitelist and notification blacklist variable names, and a redundant "? true : false" on IsComponentBased. I'll do those consistently in the same pass.

Renaming RemoveFromTruestedSiteURL is the one edit that touches a public name. The call in Perform has to change with it. Before I finish, I still need to search the solution for any other callers, or any reflection or string reference to the old name. The key paths themselves must stay byte-for-byte identical. That includes the trailing backslash on the Domains path and on "SOFTWARE\\Wow6432Node\\", and the GetUserSID() prefix on the HKEY_USERS paths.

There is no new behaviour to test, so a test should only pin down equivalence. The flow report from Init still sends exactly "Marking the following registry for removal". Each removal method still opens the same subkey path as before. Perform still calls the three removals in the same order: Run, UrlAclInfo, then trusted sites. If there are no registry abstractions to mock, a build plus a careful compare of the literal strings is the practical check.